Several CAN channel classes pass raw magic numbers to Canlib, such as ioctl codes, open flags and a zero status. They also keep their own local copies of constants. These values are hard to read and can drift from the library's definitions. The calls should use the named values Canlib provides, so the intent is clear and the values stay correct.

In the output channel, the open path declares a local `const int ioctlSetBustimeAutoReset = 30` and passes it to `canIoCtl` to turn on bus-on time auto-reset. The error text already names it "canIOCTL_SET_BUSON_TIME_AUTO_RESET", so the number only repeats what Canlib defines. I want to use `Canlib.canIOCTL_SET_BUSON_TIME_AUTO_RESET` directly and drop the local constant. Keeping a private constant, even a better-named one, still duplicates the library value.

The same cleanup reaches the input channel's private constants for timer scale, bus time auto-reset and local tx-ack. It also covers the `0x2000` open flag in the XL input channel, which becomes `CanlibXL.canOPEN_CAN_XL`, and a zero `canStatus` cast, which becomes `canOK`. Behaviour should not change as long as the library values match the old literals, and probably they do. A test should check that each ioctl is still issued with the same code and value, and that warnings still carry the same messages.